Two things are broken in this helper. Unpacking an update package fails whenever the target folder already exists and holds files, because clearing that folder throws instead of emptying it. Separately, the JSON request helper takes form parameters but never sends them, so every request goes out with an empty body. Both should work: stale folders replaced, and parameters posted to the server.

In the unpack path, when strFolder already exists the code calls Directory.Delete(strFolder) before running RarHandler.UnRar. The single-argument overload only removes an empty directory and throws an IOException otherwise, which is exactly the case that matters here: a leftover folder from a previous extraction. Passing true for recursive deletion removes the folder with its contents so the fresh extraction lands in a clean place. Files locked or marked read-only could probably still make the delete fail, but that is a separate concern from the plain non-empty case.

On the HTTP side, the method that returns a JObject already has inParams in scope but calls GetHttpData(requestUrl) without it, and GetHttpData hard-codes param to string.Empty, so the POST body is always empty. I'll thread inParams through as a new parameter on GetHttpData rather than building the body elsewhere, since GetHttpData already encodes param with dataType, sets ContentLength from the byte count, and writes the request stream. A null inParams falls back to an empty string so existing parameterless callers keep sending an empty body. GetHttpData is private, but any other caller of it in the file still needs a look so it passes the new argument. The comment about the empty form body changes to say inParams is sent. Tests should check that given parameters arrive as the form body with a matching Content-Length, that null still posts an empty body, and that extraction succeeds over a pre-existing, non-empty target folder.